A freshly constructed XmItem has no quantity store. Reading or setting OriJSSES, or using UseSQ, on a new item throws a null reference unless SQ was assigned first. A new item should accept and return its quantity expression right away, like its other child containers.

Right now the XmItem constructor builds the child containers (_deHs, _zhdjfy, _fyTable and so on) but leaves _sq and KZJ unset. The comment there warns that SQ must be assigned before OriJSSES, UseSQ or UseKZJ touch it. OriJSSES forwards straight to _sq.Exp, so any caller that forgets the assignment gets a null dereference. That is an order-of-use trap, not a real requirement. I'll create _sq in the constructor as a new XmValueStoreInfo(this), next to the other containers, and update both comments. Checking for null inside OriJSSES would only cover one property and still leave UseSQ exposed.

KZJ stays lazy for now. Its lifetime may differ, so that needs a separate look. I also still need to check whether other code assigns SQ after construction and relies on it starting out null, for example as a "has quantity" flag. A test should build an XmItem, set OriJSSES, read back the same value, and check that nothing throws.